The verifier stops or misreports on hardware settings whose frequency-device entries are incomplete. When a device node has no DivK attribute, the NP / WL ratio check counts that as an error, even though a missing divider should simply mean 1. When one of the numeric attributes used in that check is missing or invalid, the ratio check still runs on bad values and can give a misleading error on top of the real one. A missing or malformed Active attribute on a frequency device throws instead of being reported. Each of these cases should produce a clean verification result.

In the per-mode frequency loop, I read WindowLength, RefDividerA and FSyntDivider from the common part, NPeriods from the conversion node, then MultiplierS, MultiplierH and DivK from the HF device node, each through intattrvalue with the shared out flag errx. Each call overwrites errx, so by the time I compare convtimes/initwindow with (synt_mulS-synt_mulH)/(synt_div*synt_divs*output_div), I no longer know whether any earlier read failed. Whatever intattrvalue returns on failure is probably a placeholder, possibly zero. In that case the integer ratio is meaningless and may even divide by zero. The result is either a crash or a second, confusing "NP / WL != ..." error on top of the attribute error that intattrvalue probably already raised.

My fix is to keep a separate flag, bad, and OR errx into it after every integer read that feeds the ratio. The ratio check runs only when !bad. I'm not removing errx or changing intattrvalue. Its per-call reporting stays as it is, and the flag only stops the ratio comparison from running on values I already know are unusable. The freqdev read and the frequency-difference check are outside this flag, and I leave them as they are. Whether that check needs the same guard still needs a look.

DivK is the other half of the problem. The comment's own example, 100*40/(10*2*1), already treats the output divider as 1 in the plain case, so a device without DivK is reasonable input. I'll default output_div to 1 and call intattrvalue only when hfdev.Attributes["DivK"] is present. I fold its errx into bad only in that branch. A missing DivK then means "no division", while a DivK that is present but not a positive integer still counts as bad. That is better than requiring the attribute everywhere, since existing files without it should verify cleanly.

In the ID 2 and ID 3 branches where device nodes are hashed, Boolean.Parse(lhfd.Attributes["Active"].Value) throws a null reference exception when Active is absent and a FormatException when it isn't a valid boolean. I'll switch both to boolattrvalue(lhfd, "Active", out bad). I still need to confirm that boolattrvalue has that signature and reports a bad value through the normal error channel instead of throwing. I also need to confirm that a bool named bad is already declared in that method's scope, or declare it. A missing Active should come out false, so the "Wrong ID" FATAL fires only for a device that is truly active.

Tests should pin down several cases. A device with no DivK and consistent values passes with no ratio error. A device with a DivK of zero or non-numeric gets its attribute error but no extra "NP / WL != ..." error and no exception. The same should hold when WindowLength, NPeriods, RefDividerA, FSyntDivider, MultiplierS or MultiplierH is missing. A valid but inconsistent ratio still produces the error. A frequency device with ID 2 or 3, a disallowed conversion mode and a missing or malformed Active attribute no longer throws. When Active="true" under a disallowed mode, the FATAL "Wrong ID" error is still raised.